The invoice-path button on the Billing Defaults preference page is meant to open the admin "other settings" form (frmOtherSettings), where the legacy invoices location can be changed. Nothing checks that this works end to end. I want coverage for the whole route. A user opens Billing Defaults, follows the button's link into the admin pages in a fresh session, saves a new invoices path, and the value lands in invoice_defaults for that client.

The admin tests currently drive frmNewdatabase over HTTP the way the admin link opens it. Nothing covers how 001's billing defaults open frmOtherSettings. The button's target is built into the page as an OpenCustomizedPage('...','frmOtherSettings' call. So the honest approach is to log in, visit Preference.aspx and then BillingDefaults.aspx, and pull the URL out of the rendered HTML. Hard-coding the admin URL would not catch a broken link. The quotes in the page are HTML-encoded as &#39;, so the regex has to match that form, and the captured link needs WebUtility.HtmlDecode before it is used. That is why I need an Imports System.Net at the top. The summary comment should also be extended to mention this second form.

The admin pages keep their own session, so I follow the link with a separate WebUser that has not logged in. That is the point of the test: the link alone must carry whatever the form needs. I post txtLegacyInvoicesLoc with cmdSave and assert that invoices_path_pc for ol_client_id = 1 equals the posted value. The value contains a space and a random GUID suffix, so a stale match can't pass by accident. I read the previous value first and restore it in a Finally, so shared data stays as it was even if the assert fails. Whether the restore copes with a NULL previous value probably depends on how Exec binds parameters, and that still needs a look.